Leaving the tower after a buff-shop visit takes more than one press of the back button. When the buff shop closes and the tower screen is switched to again, pressing back in the tower does not reach the activity hall straight away. It should go back to the activity hall in one press, as it does when no buff shop was visited.

The back-navigation code keeps a stack, m_openPanels, of screens to return to. When the buff shop closes, the tower is switched to again from a screen it opened. That probably leaves the tower's own entry sitting on top of the stack. The back path hides the current panel and then pops the top entry, and that entry only shows the tower again, so the player has to press back a second time. I could patch this at the buff shop's close. I would rather fix it in the back handler itself. Any screen switched to again from one it opened hits the same thing, so there the fix covers every case. Before popping, I drop every trailing entry whose m_panelId equals GameData.m_curPanelId. The existing empty-stack return then still guards the case where nothing is left.

Two tests pin this down. The UI navigation test switches to Bag, then Task, clears the back jump, switches to Bag again and closes it. It expects Task visible and Bag hidden. The tower test's final back press must show ActivityMainScenePanel. Its doc comment needs a line saying so.